In online games, flowers that seat 0 is dealt or draws are recorded on the server side, but the local rules library never learns about them. Its view of seat 0's flowers is therefore incomplete. Any scoring or logic that depends on flowers can be wrong. Flowers should be counted by the library as laid out, not kept in the hand.

Right now the deal path in AppGameData calls LocalGameAgent.main.initGame and initHands(0, counts), and then it stops. Tiles at index 16 and above in dealTiles, which are the flowers, are never reported. GameServer's draw path does add a tile of 16 or more to Player[0].FlowerTiles, but the library is not told about it. I want one small helper on AppGameData that both paths use. The helper first calls addPai(0, tile) and then calls playAction with THROW. That puts the flower into the library's hand and immediately moves it out, so the library counts it but does not hold it.

I chose a single helper so the deal and the draw cannot drift apart. The deal loop starts at 16 and runs to dealTiles.Count. It calls the helper only when the count is above zero. A flower dealt more than once is still laid once, which probably matches the one-copy flowers.

A test should pin down three things. After a deal that includes flowers, seat 0's concealed hand in the library has no flowers. The library has recorded each of those flowers. A flower drawn mid-game is recorded the same way.

I still need to look at whether THROW is the right action for the library to count a flower rather than treat it as a discard. playAction takes tile by ref, so I also need to check that it doesn't mutate the value in a way that matters.